Feature-gating checks in the world boss rumour panel pass the raw function-open ID 1006 to both the open check and the config lookup. Across the client, these magic numbers, sometimes written in hex, are hard to read and easy to mistype or let drift apart. The world boss gate should refer to the feature by a named identifier, with no change in behaviour.

Today MapRumourPanelSubItemWorldBoss calls CData.playerInfo.IsFunOpen(1006) in two places: in the UI refresh, which greys out and disables the confirm button and hides the time label when the feature is closed, and in GetWorldBossLeftTime, which returns 0 in that case. CConfig.FunOpen.GetFunOpenConfigUnit(1006) fetches the unlock condition. Nothing ties these literals together, so a typo in one would quietly gate on the wrong feature. I'll use the named CFunOpenConfig constant for world boss at all three sites. The same cleanup is probably going through the other rumour panels, treasure, city salary, family and lottery code.

The value must stay exactly 1006. I'll check the constant's definition so that behaviour doesn't move. Logic, alpha values and early returns stay as they are. A test should pin that a player without the feature still gets a greyed, disabled confirm button and a zero remaining time, and that the open-condition text still comes from the same config entry.